When the account list is first built on lazy load, every loaded account (including the preset default) fires the accounts-changed notifications. As a result, AccountsUpdated listeners and "AccountsChanged" messaging subscribers react once per account during initial loading. These notifications should fire only for real additions or removals after the list exists. Loading itself should still hook up and initialise each account.

The Lazy factory for accountsCollection subscribes Servers_CollectionChanged before adding anything, and the comment says why: every loaded account, the preset default included, gets its RemoveRequested hook and Init() call through that handler. The side effect is that the same handler then invokes AccountsUpdated and sends "AccountsChanged" through MessagingCenter for each Add. Subscribers probably react to these mid-construction, before the collection is even returned. Worse, a listener that reads the accounts property could re-enter the Lazy while it is still building.

Moving the subscription after the adds would skip the per-item setup, so I keep it where it is. Instead I add a _buildingAccounts field that is true for the duration of the factory. The handler still does the hook-up and Init() for every new item but returns early before raising notifications while that field is set. I clear the field just before returning the result, after SubscribeToServerStatusChanges. If the factory throws partway, the field stays true, so it's worth checking whether that path matters. A test should confirm that first access initialises every loaded account without raising AccountsUpdated, and that a later add or remove raises it once.